The resource planner cannot tell how long it will take until the stock of each of the four resources reaches a required amount at the current hourly production. Players need this per-resource waiting time to plan builds and troops.

Form1 already has helpers that work on the four-element resource arrays, for example truppenbest with kosten and stock. Nothing yet turns a required amount, the stock and the hourly production into waiting times. I will return one TimeSpan per resource rather than only the longest wait. That way the caller, probably the Resplan panel, can show each resource and take the maximum itself. Each time is the missing amount divided by production, in hours, converted to seconds for the TimeSpan constructor. Fractional seconds get rounded.

The check is a strict lager < menge, so a stock that equals or exceeds the amount keeps the default TimeSpan, which is zero. Whether callers guard against zero production still needs a look, because the division would not give a usable time there. A test should pin down that amount 3000, stock 1000 and 400 an hour give exactly 5 hours. It should also check that a stock equal to the amount gives zero.